Elements of the CScaleVirtRealBoth type can today only be filled in by reading existing data. There is no way to create one from scratch with its display type unit, its 32- and 16-bit internal-to-external multipliers and divisors, and its parameter index list. Tools that generate or edit scaling sections need this, the same way they need it for the other scale and parameter elements.

Right now CScaleVirtRealBoth keeps its four scaling values (int2ExtMul32, int2ExtDiv32, int2ExtMul16, int2ExtDiv16) and an Info string, and builds its text in FillData from Data that has already been read. There is no public way to create an instance and set those values. I am adding two constructors. The parameterless one only calls SetType with CScaleVirtRealBoth, so the existing reading path still works. The full one follows the pattern of CScaleVirtReal32: it hands the element type, dispTypeUnit, parAmount and parIdx to the base constructor, which probably sets the common fields and allocates Data. It then assigns the four scaling fields directly and calls FillData.

I assign the backing fields instead of going through properties so the order stays simple. I still need to check that the base constructor sizes Data for all four values, and that FillData reads them from Data rather than from the fields. A test should build an element with known values and a parIdx array, and check that the fields and Data come out matching.